Several methods in this startup code (and in nearby classes) hold values in one-use local variables. The timer is built in a local and only later copied into `_timer`, and the listen task is stored before being awaited. This adds noise to the code. It should read more directly, with behaviour exactly unchanged.

In the listener startup the code builds a `System.Timers.Timer` of 30000 ms into a local `t`, hooks `_timer_Elapsed` onto it, and only afterwards assigns `t` to `_timer`. It then sets `FormLocal` from `localForm` and creates the `HttpListener`. Later it stores `HandleIncomingConnectionsDaltevik()` in `listenTask2` just to call `GetAwaiter().GetResult()` on it. Neither local is used anywhere else. I'll assign the timer straight to `_timer`, attach the handler there, and block on the task directly.

The one ordering change is that `_timer` is set before the handler is attached instead of after. The timer isn't started at that point, so nothing can fire in between. That is probably harmless, but it's worth checking whether anything reads `_timer` concurrently. Blocking on the same task keeps the same exception path.

The same kind of cleanup applies to other files: split declarations, unused locals like `correctTotp` and `partialUser`, and pass-through returns. There is no logic to test. A smoke test should check that the listener still starts, handles a request, and closes.